When SAML metadata is serialized, the AdditionalMetadataLocation element comes out with only its namespace attribute and no location URL as element text. The element should carry its location text so the saved metadata is complete and other parties can read it.

Right now SaveToXML in TElSAMLAdditionalMetadataLocationElement creates the AdditionalMetadataLocation element in the SAML 2.0 metadata namespace, always sets the namespace attribute from FNamespace even when it is empty, and returns. The comment even says the location text is not written by this method. So the element's one meaningful value, the URL it points to, is lost whenever metadata is written, although the object presumably holds it as its text value from the base class. I plan to fill the element from GetTextValue() right after setting the attribute.

I'm assigning it through result.InnerXML, which matches how the trace dump already reads the result. I should check whether GetTextValue() returns escaped text or raw text. If it is raw, a URL holding characters such as an ampersand could be parsed as markup, and a text-node setter would then be the better choice. I'll also update the comment. A test should save an element with a known location and namespace and check both the attribute and the element text. It should also cover an empty namespace, which must still produce an empty attribute, and a location with characters that need escaping.